The paged dashboard list breaks when a fetch ends badly. If the load throws, the continuation still advances the page number, treats the missing result as a loaded page and fires item-range notifications. The user skips a page and may see wrong or duplicated rows. If the fragment is detached before the fetch returns, the continuation touches views anyway. The item-range counts also do not match what the adapter shows. A failed load should tell the user and leave the list ready to retry the same page, and a detached fragment should be left alone.

Today the continuation runs whether or not the task faulted. It reads _pageNumber, captures the old and new row counts, clears _isReloadingData, bumps _pageNumber and stops the spinner. For page 1 it notifies a removal of the old rows, a change at position 0 and an insert from position 1. For later pages it inserts at the old count with a length of newTableData.Count minus one. The exception is never observed. On failure the page number still moves, and nothing tells the user. It also touches _swipeRefreshLayout and _adapter without checking IsAdded.

I clear _isReloadingData first, so a later pull can start even if I bail out. Then I return early when the fragment is no longer added. On a fault I pass task.Exception.InnerException to ExceptionHandler.HandleException and return before _pageNumber++. That keeps both the rows and the page, and the next pull or scroll retries the same page. I could try to correct the range arithmetic instead, but the loading row sometimes appears and sometimes doesn't: a short page ends the list with no loading row. So the counts would stay fragile. NotifyDataSetChanged on both the reload and append paths is simpler, and correct in every case.

The sibling dashboard fragments get the same guard and failure handling. The ones with tabs also capture the tab at fetch time. A test should check three things: a faulted fetch leaves _pageNumber and _tableData unchanged and clears the spinner and flag, a detached fragment causes no view access, and a short appended page produces an item count consistent with the data.